In the preview's language ability label, the listening level for each foreign language shows the wrong text or is blank. It appears to be fetched from the foreign-language-type table rather than the skill-level table that the read/write levels use. The listening ids stored on the preview are skill-level ids, like the read/write ones. The label should show the correct listening proficiency name for each of the three language slots, matching how read/write proficiency is shown. That way users reviewing a record see accurate language skills.

Right now, for each of the three slots, the preview resolves D_FLanguageHearId1..3 with ForeignLanguageTypeManager.GetForeignLanguageTypeByIdForLocalHost and stores the results as ForeignLanguageType objects. The read/write ids just above go through ProfessionalSkilledHowManager.GetProfessionalSkilledHowByIdForLocalHost. The listening ids are proficiency levels, not language types. So looking them up in the language-type table gives back either some unrelated language name or nothing. That is the wrong text users see.

The fix is to treat hearing exactly like read/write. I declare tempFLanguageHear1..3 as ProfessionalSkilledHow and fetch them through the same skill-level manager, keeping the existing "> 0" guards so an unset id still leaves the variable null. I could instead add a separate listening-level lookup, but the data already lives in the skill-level table, so reusing that lookup keeps the two columns consistent.

Changing the variable type means the code further down that builds lblLanguageAbility.Text has to use whatever property ProfessionalSkilledHow exposes for its display name. ForeignLanguageType's property probably has a different name, so I need to check how tempFLanguageReadWritee1..3 are read there and mirror that for the hearing variables. The existing comment says a language line is written only when its language type is found, and the read/write and listening levels may be blank inside it. Null hearing objects must therefore still print as blank rather than throw. A test should set a hearing id that belongs to the skill-level table and assert the label shows that level's name. It should also check that a zero hearing id leaves the listening part empty while the line still appears.